When the T-Rex pushes a stone or snowball, the rolling loop sound starts after a short delay. If the push ends within that delay, the loop still starts and keeps playing with nothing rolling. Two quick pushes can also stack duplicate loops. A separate problem: an idle animation that was scheduled before the dash-knock sequence can fire partway through it. The rolling sound should only play while a push is really happening, and the knock sequence should not be interrupted by idle behaviour.

In the push branch of the collision handler, I check whether the loop is already playing before I schedule the sound. If it is not, I queue a play call through App.MgrTool.YieldMethod with a 0.2 s delay. Nothing is checked again when the callback fires. By then _MoveMode may have left MoveMode.Push, probably because OnFingerUp ran. Or a second collision may have queued its own play, since neither loop was playing when both checks ran. The fix is to re-check inside the delayed callback: play only if _MoveMode is still Push and the loop is not already playing. I do this for both snow_rolls_loop and rolling_stone_loop. Cancelling the pending YieldMethod would be cleaner, but I don't know whether that helper supports cancellation, so guarding inside the callback is the lightest option.

PlayerDeshKnock takes over control by switching _ControlMode to SystemControl. A pending Invoke of PlayerIdle or PlayerOtherIdle could still fire and change the animation or state mid-knock. Calling CancelInvoke for both at the start of the coroutine stops that. The test should press and release a finger beside the rex so any idle invoke tied to finger-up gets scheduled. Then it starts PlayerDeshKnock and checks that the knock velocity and animation hold. A push released within 0.2 s should leave no rolling loop playing.